The setup window loses track of the device in use. Whenever the periodic device scan finds a change in the list of ports, the current selection is cleared, the interface in use is dropped, and the default port is picked again, even while a device is connected or running. Starting acquisition also pushes the settings from the form without checking whether they are valid. Changing only the mark sends it to the device, but the window still shows the settings as unapplied. The device in use should survive a list refresh, and the settings state should always be accurate.

When the refresh timer sees that `_dataInterfaces` changed, it calls `availableDevicesListBox.Items.Clear()` and refills the list. WPF reports the cleared selection through `availableDevicesListBox_SelectionChanged`. That handler takes the null item as the user unselecting the port and drops `_selectedInterface`. Then, because `_selectedInterface` is null, the code calls `ChangeSelectedCOMPort(_guiProcessSettings.DefaultCOMPort)`, which builds a new interface.

I set a `_rebuildingDevicesList` flag around the clear and refill, and the handler returns early while it is set. I prefer this to rebuilding the interface afterwards, which would break a running session. After the refill, nothing is selected in the list even though an interface is held. So I call `ChangeSelectedCOMPort(_selectedInterface.CommPort)` to select the port in use again. This relies on the handler treating a selection of the same port as no change. That probably holds, but I need to confirm it. I also need to check what happens when the port in use is no longer in the list. The default-port path still runs only when no interface is held.

The start path calls `UpdateSettingsButton_Click(null, null)` every time an interface is selected. I make that call only when `UpdateSettingsButton.IsEnabled`, because the button is enabled only when there is a valid change to push. That keeps invalid form values from reaching the device. In the mark-only branch of the update handler, `UpdateMark` sends the text, but `_guiProcessSettings.Mark` is never updated. The window therefore keeps seeing a difference. I store `uiProcessSettings.Mark` and call `SettingsUIChanged()` so the button state catches up. Tests should cover three cases. A list refresh during a session must keep the same interface object and keep its port selected. Start with invalid settings must not push them. An applied mark change must leave the update button disabled.